The server now sends the player's password red bag (口令红包) state, but the client ignores it. The main screen therefore cannot tell when a red bag is waiting to be claimed, and it cannot show a hint or red dot for it. The client should remember the latest state and be able to answer whether a claimable red bag exists. It should tell listeners separately about two things: a red bag that has just become claimable, which may deserve a prominent prompt, and any other change in state. A fresh login must not keep the previous session's state.

Today this manager registers handlers for 0xD16A, 0xD16B and 0xD16C, which cover hero awakening, equipment improvement and reward-taken messages. It keeps lists of red-point ids and clears them in UnRegist. Nothing listens for 0xD197, so pt_password_red_state_d197 arrives and is dropped. The packet carries a single uint, state, which maps onto PasswordRedBagState.

I am putting the handling here and not in a new manager like MallMng or AbyssBoxMng. This class already holds reward red-point state and has the CreateNew/UnRegist/Init reset cycle, so I need no new GameCenter wiring. I will keep a protected passwordRedState that starts at NoGet and expose HasNewPasswordRedBag, which is true only when the state is CanGot. I am adding two Action events, not one, because the UI probably wants an eye-catching notice only when a bag first becomes available, and a plain refresh otherwise. I will work out "new" before overwriting the stored state: it is new when the old state was not CanGot and the incoming one is CanGot. Every other arrival fires OnPasswordRedStateUpdate. That includes a repeated CanGot and a change back to NoGet. I cast pt.state straight to the enum. Values outside the known members would simply not count as CanGot, and I assume the server sends only valid ones.

UnRegist must unregister 0xD197 and reset passwordRedState to NoGet. Otherwise, after a relog, the first CanGot would be treated as old and the "new" prompt would never fire. Whoever shows the main-screen hint still needs to subscribe to both events and read HasNewPasswordRedBag when it opens. I should check that code separately.

A test should check these cases. NoGet to CanGot fires OnNewPasswordRedEvent once and not the update event. CanGot followed by another CanGot fires only the update event. CanGot to NoGet fires the update event and leaves HasNewPasswordRedBag false. A packet of the wrong type is ignored. After CreateNew runs on an existing instance, the state is back to NoGet, so the next CanGot counts as new again.